On very narrow or very short ButtonEx buttons, the computed image area can come out with a negative width or height. The text area is clamped to zero, but the image area is not. Both should be floored at zero so that an image with no room is simply not drawn.

At the end of the layout code in ButtonEx, after the switch that places text and image, there is a guard that floors sizes at zero. It checks textRect.Width and textRect.Height twice and never touches imageRect. It is clearly a copy-paste slip. When the button is small enough, the subtraction can push imageRect negative, and that value goes on to the drawing code unchanged. The comment also only mentions text.

The fix is to point the second pair of checks at imageRect.Width and imageRect.Height and to reword the comment so it covers both rectangles. I am keeping the clamp at the end of the method rather than clamping inside each case branch, because one place is easier to keep correct. Whether the image-drawing path skips a zero-size rectangle the way DrawTextElement returns early on empty rects still needs a look. A test should lay out a tiny button with both an image and text and assert that neither imageRect nor textRect has a negative dimension.